The core automation types (master and project file handles, the validation manager, the entity base, element references, the application root and the target-access error kind) now live directly in the torneTec.SystemDesk.Components.AutomationFacade namespace. This ECUC parameter-definition interface still names them under their old sub-namespaces (Splittables, AUTOSAR, GenericStructure…), so it no longer lines up with the rest of the facade. It should reference the relocated types so that it builds and so that scripting and COM clients see one consistent type for each concept across all generated interfaces.

This interface is one of the generated ECUC parameter-definition interfaces. It exposes Choices plus the usual splittable and entity surface. Today it types its split-file members through torneTec.SystemDesk.Components.AutomationFacade.Splittables.IMasterFile and Splittables.IAutosarProjectFile. That covers AssignNewChildElementsMasterFile and its project-file counterpart, MainSplitMasterFile and MainSplitAutosarProjectFile, MoveAssignedSplits, MoveAssignedSplitsToAutosarProjectFile, MergeAllSplits and MergeAllSplitsToAutosarProjectFile. Validate is typed through AUTOSAR.IValidationManager. GetElementsByARPath and FindChildElements return AUTOSAR.IAutomationEntityBase arrays. The reference getters return GenericStructure.GeneralTemplateClasses.IElementReference, RelatedTraceItemRefState uses AutosarDataTypes.ORTargetAccessErrorKind, and Root is GenericStructure.RolesAndRights.IApplication.

Those core types have been consolidated into the AutomationFacade root namespace. The BSW-generated NvM interfaces now point at AutomationFacade.IAutomationEntityBase and AutomationFacade.IAutomationBase, and the AdaptivePlatform interface uses AutomationFacade.IMasterFile and IAutosarProjectFile. This file still uses the old paths, so it either fails to resolve them or refers to a different type than its base interfaces. Because many members carry `new` to hide base members, a mismatch would silently hide the base member behind one whose return type differs from the one the base interfaces use.

I'll switch each of these references to the root-namespace type and write it with a global:: prefix. The file sits inside a deep torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR… namespace, and a name starting with "torneTec." is resolved from the innermost namespace outward. global:: removes any chance of that binding somewhere unexpected, and it matches the fully qualified style already used in the NvM interfaces. A using directive would also work, but this is generated code where every reference is spelled out, so I'll keep that form. I'll leave alone the types that did not move: Splittables.IMultiFileSplittableMasterFiles, Splittables.IMultiFileSplittableAutosarProjectFiles and the ECUCParameterDefTemplate collections. Mixing qualified and unqualified spellings in one file is fine as long as each resolves correctly.

I need to keep everything else intact. The Obsolete attributes and their messages stay on the MasterFile members. The GeneratedCodeAttribute markers stay, and so do the MarshalAs SafeArray/VT_DISPATCH return attributes on GetReferencedElements, GetReferencingElements and FindChildElements, because COM clients depend on that marshalling. Member names, parameter names and order stay as they are; only the type identities change. The `new` modifiers only make sense if the base interfaces have been updated to the same relocated types, and that still needs a check.

Beyond this file, every class implementing this interface has to use the new types in its explicit or implicit implementations. Other generated interfaces in the ECUC and adaptive families probably need the same treatment. Ideally the generator templates should emit these paths too, so a regeneration doesn't reintroduce the old namespaces. Any remaining definitions under the old namespaces should be checked so that no stale duplicate type lingers and causes ambiguity.

For tests, the solution has to build without hiding warnings turning into unintended new members. A reflection-based check would pin this down. It should assert that the property types of AssignNewChildElementsAutosarProjectFile, MainSplitAutosarProjectFile and Validate, the element types of the arrays returned by GetElementsByARPath and FindChildElements, and the parameter types of MoveAssignedSplitsToAutosarProjectFile are the root-namespace types, and that they are the same Type objects the base interfaces use. A COM-level smoke test should also confirm that splitting, merging and validation calls still work from a script client.